The default PostgreSQL port 5432 is hard-coded separately in task parameter classes and in the raw SQL connection options. If the default changes, these places can drift apart. Every place that needs the default port should take it from one shared source.

Today TaskParametersBase sets Port to the literal 5432, and RawSqlConnectionOptions does the same on its own. Neither refers to the other, so the default is duplicated, and a later edit to one would quietly leave the other behind. The plugin already has a Configuration namespace with CommonConstants, which seems the natural home for shared defaults. I'll point both Port initializers at CommonConstants.DefaultParameterValues.Port instead of adding a per-class constant. Each class then only needs a using for Agent.Plugins.Postgresql.Common.Configuration. That entry has to exist and hold 5432 so the behaviour stays the same.

Nothing changes in how Port behaves. It is still an ordinary settable int, and JSON or user-supplied values still override the default. I should still search the codebase for other stray 5432 literals, such as connection-string builders or tests. A small test should check that a freshly constructed TaskParametersBase subclass and a new RawSqlConnectionOptions both report the same default port as the shared constant, and that the constant is 5432.